In character creation, tapping a hat the player already has on takes it off again, even though hats and trinkets are meant to stay on once chosen. The Subcategory values match the shop's own check, which covers tops and pants, not the hats and trinkets. Creation should keep a re-tapped hat selected, and the test should prove it.

The Subcategory enum says its members are the sub-categories whose items can't be taken off, and its numbers (UniHat 5, FemaleHat 7, MaleHat 8, Trinket 10) copy the shop panels' check. Those shop numbers are really tops and pants. So when character creation uses the enum to decide what a second tap may not remove, it guards the wrong items and a hat toggles off. I'm renumbering the members to the hat and trinket sub-categories (1, 11, 12, 13) and rewording the summary so it says the shop's 5, 7, 8, 10 mean something else. The shop's own check probably doesn't go through this enum, but any other users of Subcategory still need a look before I trust the new values.

The JobsABTests gender test currently selects only item 3041 and checks that it is present. I'll extend it to select 3041, then the hat 3012, then 3012 again, and assert that both 3041 and 3012 are still in Game.GetCustomizationValues(). The repeated tap is the edge case that pins down the fix.